Ashley's body dimensions are repeated as bare numbers across the companion code. The 2.05 m standing height, 1.3 m crouching height, 0.27 m body radius and 24 m MouthDog silence distance are each typed separately in controller setup, hazard probes, crouch checks, client colliders and voice logic. If one copy is tuned and another is missed, her collider, her clearance checks and her hazard probes disagree without any warning. I want each of these dimensions defined once and used everywhere, with no change in behaviour. Local names that mislead readers, such as a voice cue called "motion" or a leader called "me", should be corrected at the same time.

Right now this file hardcodes Ashley's size in several places. The CharacterController gets a height of 2.05f. Both the lethal-volume check and TraversalHazard build an OverlapCapsule with radius .27f, running from 0.3 m above the feet to BodyHeight minus 0.3 m. QuietNow silences her when any MouthDogAI is within 24f. Sibling code repeats the same values: BodyHeight picks 1.3f or 2.05f, BodyClear is called with 2.05f and 1.3f, there is a client CapsuleCollider with radius .27f, and the actor-clip math adds 0.27f. Each of these copies must agree, and nothing enforces that.

The fix is to give each value a single name. AshleyLocomotionRules already holds the crouch decision logic, so I will put StandingHeight, CrouchingHeight, Radius and QuietRadius there and reference them from every call site. That keeps her dimensions next to the rules that decide when she crouches. One alternative is a private constant per file, but that only shrinks the duplication rather than removing it. Another is to read the values off the live controller, but that fails on clients, where the controller may not exist and only the synced visual has a collider.

I need to be careful about what stays literal. The controller's own radius is .28f, which is deliberately different from the 0.27 probe radius, so it must not become Radius. The center of Vector3.up * 1.025f is half the standing height. I will leave it as it is here, because changing how it is computed is a separate decision. The 0.3 m probe insets, the 10 m enemy distance and the 5 m leader distance in the voice logic are not body dimensions, so they stay as they are. The constants must equal exactly 2.05, 1.3, 0.27 and 24 so that behaviour is unchanged. Some comments still mention "0.27 m" and "1.3 m"; that text stays true as long as the values match.

Alongside this I will fix names that mislead. In the voice selection, the int taken from choices is used as a cue key into gameplayVoices.cues, so "motion" becomes "cue". That name was also confusing because the companion has a separate string field called motion. In the waiting-help branch, "me" is actually the leader found through Session.FindPlayer(State.Leader), so it becomes "leader". Related files get the same treatment: the sentinel ulong.MaxValue gets a name, and locals such as distance, previousDuration and directionValue become toCheckpoint, stepDistance and localForward. Before finishing I still need to search the project for any remaining 2.05f, 1.3f and .27f literals that refer to her body.

For tests, the valuable check is a pure one on AshleyLocomotionRules. It should assert that StandingHeight is 2.05, CrouchingHeight is 1.3, Radius is 0.27 and QuietRadius is 24, and that the crouching height is less than the standing height. That way any later retune is a deliberate, visible edit. A Crouch test that already depends on these heights should keep passing with no change.